In the association flow, the method that looks up a locally discovered gateway stores it in a variable called `iFive`. That name suggests a single product model, but the code handles any discovered device. It should be renamed to describe what it holds, so readers aren't misled. Behaviour must stay the same.

`RetrieveGateway(string deviceUID)` asks `IpConnectorManager.Instance.GetDiscoveredDevice` for a `LocalIpConnectorDevice`. If the result is non-null, it wraps it in an `UnassociatedByMeGateway`; otherwise it returns null, as the comment says. The local is named `iFive`. That reads like one specific hardware model, yet the type and the lookup are generic: any locally discovered IP connector device can come back. The name is simply misleading for anyone maintaining the association code.

I'm renaming it to `discoveredDevice`, which mirrors the method it comes from. The null check, the wrapping and the null return stay exactly as they are. It's a local variable, so nothing outside this method refers to it and nothing else needs to change. Since behaviour is untouched, no new test is needed. Existing coverage of the discovered and undiscovered cases, if there is any, should pass unchanged.